The save-restore methods for the shop items (donut plates, and likewise the coffee dispenser, coffee upgrades, cake trays, donut fryers and shake trays) are confusing to read. They seem to build a separate copy of the item list, but they actually write into the inspector list. This is a cleanup with no change in behaviour. The loaders should plainly update the scene's own entries so the code says what it does.

In NewStoveData, the method makes a new List<DonutPlates>, then at once points oldList at DonutPlateData. Every write through oldList[i] therefore lands in the inspector entries. Copying buyBtn from DonutPlateData[i] to oldList[i] assigns an element's field to itself. The final DonutPlateData = oldList puts back the same reference. The new list is thrown away at once, and the doc comment has to explain the aliasing before a reader can follow it. So the code implies a copy-and-replace that never happens. I could make it a real copy, but that would change behaviour: the scene's list object would be replaced and the buyBtn handling would suddenly matter. The plan is to index DonutPlateData directly, drop the temporary, the self-assignment of buyBtn and the reassignment, and reword the summary so it no longer talks about aliasing.

Behaviour must stay the same. The first loop is still bounded by both DonutPlateData.Count and the saved count, so entries past a shorter save keep their scene values. The isDonutPlates loop still touches index 0 only, and it still does no bounds check. The same pattern exists in CoffeeDispenser, CoffeeUpgrade, CupCake, DonutFrayer and ShakeGlass, so I'll clean those up the same way. A test should load saved data that is shorter than the scene list and check three things: the leading entries take the saved Name, prices and Unlocked; later entries keep their scene values; and buyBtn and the list reference don't change.